The set-up step that lists instruments for a new run no longer builds against the current data model. The connection-state values it filters on have changed, and the cartridge-definition change checks name a type that no longer resolves in this file. It needs to build again and still list the instruments that are usable for a run, so that set-up works as before.

This view model watches the set-up data for a change to CartridgeDefinition in three places: the handler that marks the step Incomplete, the second handler that rebuilds Instruments, and the reset that calls SetupExperimentData_PropertyChanged with a synthetic event. All three take the property name from nameof(SetupExperimentData.CartridgeDefinition). That type name probably no longer resolves in this file. Qualifying it as nameof(SystemData.SetupExperimentData.CartridgeDefinition) reaches the same property through the instance the view model already holds, and nameof still yields only "CartridgeDefinition". The string the handlers compare against therefore stays the same. The sibling set-up view model that also checks InstrumentIPAddress needs the same qualification, and I'll make it match.

The instrument list filters SystemData.ConnectedInstrumentList on ConnectionState.Ready. The BrineTo.DataModel.ConnectionState enum now uses Connected and Disconnected, and the run view model is moving from NotConnected to Disconnected. I'm mapping Ready to Connected because that is the state in which an instrument can take a run. I still need to check that Connected really carries that meaning and that no other state, such as one for an instrument that is busy, should also be listed.

A test should fire the CartridgeDefinition change and check two things: the step drops to Incomplete, and Instruments ends up holding exactly the Connected entries from ConnectedInstrumentList.